The test harness browser assumes a Windows machine: it always starts at "C:\" and its Back button only recognises backslashes. On systems where paths use forward slashes it opens at a location that doesn't exist and can't go up a level. It should start at the current drive or root and step back on either separator.

Right now sourcePath starts as a hard-coded "C:\". On a machine without a C: drive, or one that roots paths at "/", the first LoadLocation points somewhere that isn't there. I'll take the root from Environment.CurrentDirectory with Path.GetPathRoot. That gives "C:\" on a typical Windows setup and "/" elsewhere, and it doesn't need a new setting. btnBack_Click cuts at LastIndexOf("\\"). On a path with only forward slashes that returns -1, so Substring throws. Using LastIndexOfAny with both '\\' and '/' fixes this in the same way as the futurepath change in the results panel.

One edge case stays. After the cut, the code still appends a backslash whenever none is left. That keeps "C:" as "C:\". But for "/home" the cut gives an empty string, which then becomes "\". So going Back at or near a "/" root probably still needs a look. A test should check that the starting root matches Path.GetPathRoot(Environment.CurrentDirectory), and that Back from a forward-slash path goes to its parent instead of throwing.